In the garage, the previous and next car buttons are shown at every position, including on the very first car of the lowest class and the very last car of the highest class, where there is nothing further to browse. The previous button should not appear on the first car and the next button should not appear on the last one. Browsing should still move freely from one class into the next. The garage's other main flows (buying a car, buying and choosing a paint, upgrading) should also have automated coverage so that they stay working.

Today `UpdateButtons` in `CarView` shows `btnPrev` and `btnNext` whenever no panel is open (`isBrowse`) and the selected level leaves the car free (`!isCarLimit`). Nothing looks at where the player is in the car list. At the two ends of the whole list the buttons invite a move that has nowhere to go, so the player gets a control that does nothing useful.

The fix belongs in the same place that already decides whether the buttons are visible. The position is held in `GameSettings.IndexCarClass` and `GameSettings.IndexCarItem`. I can work out two flags from them. `isFirstCar` is true when both indices are 0. `isLastCar` is true when the class index is `CarInfoData.datas.Length - 1` and the item index is `CarInfoModel.GetClassSubCount(IndexCarClass) - 1`. `btnPrev` then also requires `!isFirstCar`, and `btnNext` requires `!isLastCar`. I could instead clamp the indices inside the tap handlers. That would still leave a button on screen that does nothing, so hiding it is the honest signal. It also keeps every visibility rule in one method. I am assuming `UpdateButtons` runs again after each browse step, so the buttons reappear and disappear as the player moves. That still needs a look. I also assume `GetClassSubCount` agrees with `datas[class].Length`. The test compares against the `datas` arrays directly, so it will catch a mismatch.

The important edge is the boundary between classes. From the last car of class 0, next must land on the first car of class 1, and previous must go back. The first/last checks only apply at the true ends of the whole list, not at the end of each class, so that movement stays allowed. I will update the method's summary to state the new rule.

The browsing test starts the garage on the Wrangler and checks the car name label. It asserts `btnPrev` is absent, then taps next `datas[0].Length` times and expects `datas[1][0]`. It taps previous once and expects the last car of class 0, with the label matching. Then it taps next until the button disappears, capped at 20 taps so a missing stop fails instead of looping forever. It expects the last car of the last class, with `btnPrev` still present.

While I am in the garage tests, I want the other flows pinned down too, using a small `Car(id)` helper. The buying test is a theory. With exactly the AE86 price in diamonds, buying unlocks the car, leaves 0 diamonds, and `btnBuy` goes away. One diamond short, the dialog offers the diamond pack that `ShopInfoModel.GetSuitedShopInfo` picks for the shortfall. That purchase is declined, so the car stays locked and the diamond count is unchanged.

The paint test finds the first paint of the Wrangler with a `BuyId`. It gives the player that price in both coins and diamonds, since I do not want to assume which currency the paint costs. It buys the paint and checks that exactly one price was taken. It reloads a fresh save and checks the paint is still current. Then it switches to `btnPaintArray1` and back and checks that switching charges nothing more. The upgrade test checks the max-speed cost label and that the upgrade spends exactly the coins. It checks that the level becomes 1, that max speed and performance rise, and that the performance label matches string 276 formatted with the new values.